When I leave the third wizard page and reach the outgoing-call page, the outgoing call's state messages still go to the third page's log, not to the log on the page I'm on. They should appear in the outgoing-call page's own log, whichever forward button is used.

Today tbLog is the field that state messages are written to. sWzFormState2AdvanceState switches it to wzState3_tbLog when wzState2 navigates forward. wzState3 has only a validating handler, sWzState3PreviousValidation, and no navigated handler. So after moving to the fourth page, tbLog still points at wzState3_tbLog, and the outgoing call started from bRstOutCallGo logs to the wrong page. The fix follows the existing pattern. I register a NavigatedHandler on wzState3 through AddBackNavigated that sets tbLog to wzState4_tbLog, the same way the state-2 handler works. I hook the navigated event rather than a particular button. If the page's own "setpButton" drives the same navigation, both forward paths should be covered, though I still need to check that.

The test should advance past wzState3 with setpButton, dial 0401234, and assert that the number shows up in wzState4_tbLog and not in wzState3_tbLog. It is also worth asserting that each page's intro and info text boxes are filled in.